The SlipTests test that sets the Branch 1 "Stream Yield, cfs/sq mi" property calls PropValue but ignores whether that edit raises any dialog or message box. That can hide warnings and stall unattended runs. The test should assert that no boxes are shown.

Right now the test calls PropValue(frm, "Branch 1.", "Stream Yield, cfs/sq mi") as a bare statement. It then checks that Branch(1).Headwater.Flow.Factor equals 0.7 and Reach(1).K1r equals 0.5. If setting the stream yield pops up a message box, the test either misses it or blocks on it. I want the test to record any boxes raised during that call and fail if there are any.

The test project probably already has, or needs, a Boxes helper. It takes a Sub lambda, runs it while intercepting message boxes, and returns what it collected. I'll wrap the existing call in that helper and assert the result is empty. I prefer this over checking form state afterwards, because it catches an unexpected prompt directly. The helper's existence and signature still need a look. The property assertions that follow stay as they are.